If a player presses Confirm on a submenu (for example New Game) while the camera is still gliding toward it, the screen they moved on to gets thrown away and the submenu's screen comes back. The screen chosen after Confirm should stay put until the player leaves it, however far the camera still has to travel.

Right now the HUD state for a submenu is set in two places. The branch that runs alongside setting `UI_MouseOrbit.lock_to_target` and `tracking_touch`, probably on arrival, sets `UI_Menus.HUD_state` for new_game, hgonline, profile and credits, along with `profile_screen` and `credits_screen`. Separately, once `distToTarget <= 0.5f` and `next_menu` is not "main_menu", the code writes `current_menu` and the HUD state again on every frame. So when Confirm moves the HUD to a new screen inside that last half unit, the next frame sets it back to "new_game", or whatever the submenu is. Arrival can then reset it once more.

I'll take the HUD writes out of the arrival branch. The early branch will only act while `UI_Menus.HUD_state` is still empty, so it runs once and then leaves any later screen alone. The main menu has no HUD state, so it stays excluded. I still need to check that the early branch keeps the `high_scores_loaded == 0` guard for hgonline that the arrival branch has. I also need to check that every path back to a menu clears `HUD_state` to "", or the next submenu would never switch. That is probably why the level test setup now resets the tutorials HUD state.

A test should press Confirm before the camera has settled and check that the following screen is still showing after arrival.